Menus are identified by string literals such as "pauseMenu", "mainMenu" and "controlsMenu", and these are retyped wherever a menu sets its id or asks the UI manager to add or remove one. A single typo silently breaks navigation. Each menu name should have one shared definition that all callers use, so mismatches are caught at compile time.

Right now PauseMenu.Init sets _id to the literal "pauseMenu". Its Menu handler destroys the level through LevelManager and then calls UIManager.instance.Add("mainMenu"). Its Controls handler calls Add("controlsMenu"). The same strings appear again in MainMenu, ControlsMenu, GameOverMenu, Gui, PauseMenuBlock, Main and several other places. UIManager matches menus on these strings, so a misspelling in any one place does not fail to compile. It probably just fails to find the menu when the game runs.

I'll give UIManager one public constant per menu and switch every id assignment and Add/Remove call over to it. I prefer this to an enum because the values stay exactly the strings in use today, so whatever lookup UIManager does internally still works unchanged. That lookup still needs a look. An enum would mean rewriting it. Each constant has to hold the same text as the literal it replaces. A test should check that each menu's _id equals the constant its callers pass to Add.